Two poker table bugs need fixing. First, when the local player runs out of chips while exactly one bot still has chips, the game shows the lose menu but also fires the win path, which can pay gold and advance achievements for a game the player lost. Second, when a bot goes all-in for more than the current highest bet, the betting round can close without the other player ever answering it. A player who is out should simply lose, and every raise must get a response before the board advances.

In SetCurrentPlayers, the check that the local player is missing from CurPlayers calls LoseGame. The CurPlayers.Count <= 1 check that follows it is a separate if, not an else. So if I bust and only one bot is left, both LoseGame and WinGame run. That is probably why gold and the first achievement's progress can change on a loss. Making the count check an else-if lets a loss take priority. The win path then runs only when the local player is still seated. I'll update the summary comment to say "otherwise".

CheckEndBettingRound closes the round as soon as CurActivePlayerId comes back around to LastRaiseId. Take a heads-up hand where I call to 20 as the last to act and the bot then shoves. If LastRaiseId still points at me, action comes back to my seat and the round ends even though I'm facing a bigger bet. I could try to make AllIn always update LastRaiseId. But fixing it at the point where the round closes covers every path into this state. I'll keep the early return on seat position and add a second condition. The round closes only if no non-all-in player in CurPlayers has a BetMoney below the highest bet. All-in players are left out of that check, since short stacks can't match.

The existing test should set the other bots to zero chips so exactly one bot remains. It should then assert that only the lose menu shows and that gold and achievement progress don't change. A new test should set up the heads-up shove. It checks that the stage stays at 0, that action passes back to seat 0 with the Call button showing, and that calling runs the hand out to five board cards with the chip total unchanged.